The query-tab save tests only exercise the main menu's save path. The save item in a tab's own context menu is never checked: it should show the tab's file name in its label and write the editor text to that file. Cover it so a regression there gets caught.

Right now the test saves the open query through the main menu and then checks that "a:q2.sql" is the selected tab and that the file holds the saved text. The tab strip also has its own context menu, tabMainMenuStrip, with a save item, mnuTabMainSave. Nothing in the test opens that menu, so a wrong label or a broken save from it would go unnoticed. I want to check it from the same state, with q2.sql already open and saved once, rather than set up a new fixture.

I'll type new text into the query box and open the context menu on host.TabMain with the existing OpenOn helper, since the item's label is probably built when the menu opens. Then I'll assert the label is exactly "q2.sql の保存(&S)": just the file name, without the "a:" prefix the tab shows. Last, I'll click the item and check the file now holds exactly "SELECT 'tab'".